When the server sends two replies in a single read, such as "125" and then "226", the FTP client treats them as one reply. The second reply is lost, so list and retrieve operations can stall. Every reply should be handled on its own.

Right now the receive callback takes the lock, resets the timeout and passes the whole receivedLines batch to ftpReplyReceiver.LinesReceived in one call. After that it checks IsCompleteReply and processes one reply. The receiver is only cleared after a complete reply, so a multi-line reply that arrives over several callbacks stays together. A batch that holds two complete replies, though, comes out as one. The 226 that ends a transfer arrives together with the 125, so it probably never reaches the state machine and the list or retrieve never finishes.

I don't want to teach the receiver to split replies itself. Instead I'll feed it one line at a time inside a loop, and run the existing completeness check, processing and Clear after each line. Partial multi-line replies still carry across callbacks because Clear still runs only on completion. The whole loop stays under receiveLockObj. A test against a real server should log in, list and retrieve in both passive and active mode, and check that a wrong password fails at the Password step with code 530.